The synthetic encoder test reports wrong latency percentiles. The value labelled p95 is really close to the median, and the value labelled p99 is really close to p95. Anyone comparing software and hardware encoders sees tail latency that looks better than it is. The reported p95 and p99 should be the true percentiles over the 120 synthetic frames.

The test pushes 120 source frames through the encoder and then reads percentiles by fixed index from the conversion and endToEnd timings, which are probably sorted ascending with one entry per source frame. Index 60 of 120 is the middle of the run, so keyP95Ms and keyEndToEndP95Ms report a median. Index 114 is about the 95th percentile, yet it fills the p99 fields. I plan to use nearest-rank indices. The 95th percentile is rank ceil(0.95 × 120) = 114, which is index 113. The 99th percentile is rank ceil(118.8) = 119, which is index 118.

I am keeping fixed indices rather than computing them from the array length, because the run size is pinned at 120 and the JSON fields stay the same. One thing still needs a look. If either array can hold fewer than 119 entries, for example because the encoder drops frames, index 118 throws. I should confirm that both arrays are filled once per source frame and sorted before indexing. A test should check that each p95 is no greater than its p99, and that each p99 is no greater than the maximum timing.